The rule dialog tests, like the other test files and some module code, call framework helpers by short, meaningless names such as aedq, aedf, aekw and aeir, and cast to opaque types such as ATL.cj and ATL.et. Nobody reading RuleDialogsTests can tell that these calls assign a string, read one back, attach a window handle, or run data exchange. Those helpers, and the types they take, should carry descriptive names everywhere they are called, with no change in behaviour, so the tests read as what they check.

The test helpers in RuleDialogsTests call Module1 routines with opaque names. Set writes text into a string slot at an offset via aedq, casting the slot to ATL.cj*. Text reads it back via aedf on an ATL.et*. Dialog attaches the newly created "#32770" window to the dialog object with aekw. The GenericListDlg and NewRuleDlg tests call aeir(dlg, 0) to run the data exchange step before they inspect list state or profile fields. The behaviour is fine. The trouble is that the names say nothing about it, and the same names recur in ProfilesTests and ProfileActionsTests, with others like them in the wizard page module code.

I'm renaming them in place, all at once, and not adding descriptive wrappers that forward to the old names. Two names for one function would stay in use side by side. The renames are aedq to StringAssign taking CString*, aedf to SimpleStringGetString taking ATL.CSimpleString*, aekw to WndSubclassWindow, and aeir to WndUpdateData. The same pass also covers aegt to StringListAddTailCString, aehe and aehg to the PropertySheet active-page getter and setter, aegz to PropertyPageGetPSP, aepf and aepg to PropertyPageOnWizardNext and PropertyPageOnWizardBack, aeef to WndDefault, and aedn to StringEmpty. The type renames have to agree with the declarations, so the ATL.cj and ATL.et definitions need updating too. Every other call site in the project still needs a look so that nothing keeps the old name.

Arguments, offsets and control flow stay exactly as they are. In this file only the called name and the pointer cast change, so nothing new needs testing. The existing tests are the check: they must still compile and pass unchanged, which shows the rename kept every call site resolving to the same behaviour.